When caching is enabled in EnumHelper, the parse cache is shared across all settings for a given enum type. A string first parsed with IgnoreCase or AllowUndefinedNumericValues turned on is later returned as a hit to callers whose stricter settings should reject it. Cached parsing should return exactly what an uncached parse with the same settings would accept.

Today TryParseWithCache looks up `_cache` by `typeof(TEnum)` alone and then looks up the raw input string in the per-type `Dictionary<string, TEnum>`. Only successful parses are stored, but they are stored under whatever settings produced them. So if one caller parses "foo" with IgnoreCase true and gets a hit stored, a later caller with IgnoreCase false gets that cached value even though a fresh parse would fail. The same applies to a numeric string accepted under AllowUndefinedNumericValues. The existing comment admits this. I could try checking the settings on every hit instead. That would mean re-validating the string, which defeats the point of the cache. The simpler fix is to widen the outer key to a tuple of the type, IgnoreCase and AllowUndefinedNumericValues. Each combination then gets its own string map, and a hit always comes from a parse made under the same rules. AssertOnParseFailure and UseCache don't affect whether a parse succeeds, so they stay out of the key.

The field type changes to `Dictionary<(Type, bool, bool), IDictionary>`. Wherever the code later adds a new map to `_cache`, it has to use the same tuple key. I'll check that path, and any clear or reset helper, so nothing still uses a bare Type. The map stays unsynchronized, as the comment notes. A test should parse a differently-cased name with IgnoreCase true and then call with IgnoreCase false, expecting failure. It should do the same for an undefined numeric value toggling AllowUndefinedNumericValues, and it should confirm that repeated same-settings calls still hit.